The generated protobuf serializer code (the `ProtocolSeralizer` partial class and its sibling files) refers to `WireType.Varint` throughout its Write methods and in at least one packed-list Read path. The `WireType` enum this project builds against probably spells that member differently, so these files don't compile. I want every serializer to build against the `WireType` enum the project actually uses. The bytes on the wire must not change: the same field numbers, the same varint encoding and the same rules for skipping default values. Existing clients and servers must still read what we write.

Every Write method in this serializer follows the same pattern. It reads a field into a local, sometimes checks it against a default, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, b)`, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. The enum member passed there is `WireType.Varint`. The `WireType` type we compile against probably names the varint wire type `Variant`, not `Varint`. That one spelling mismatch is enough to break the build in every file that uses it. The logic around each call is fine. Only the identifier is wrong.

I considered bridging the names instead of editing call sites. A C# enum can't gain an extra member from outside its own definition. Defining a separate constant or a wrapper would put a second name for the same wire type into generated code, which helps nobody. Switching to a library version that uses the `Varint` spelling would be a much larger change, with its own API differences to chase. The smallest correct fix is to use the member the enum already defines, `WireType.Variant`, at every place that currently says `Varint`.

The value behind the name is what matters for compatibility, and the rename doesn't touch it. The comment in the first Write method says field 1 as a varint has header (1<<3)|0 = 8. That only holds if the renamed member still has the value 0. I'm confident it does, because it is the same wire type under a different name. I'll still check the enum definition once rather than assume.

Everything else stays as it is. The always-written fields in `AdminItemData` and `AdminReqInfo` remain unconditional. The `!= 0` guards on the later fields stay. The `num != 1` rule in the award data stays, as does the `!isSucc` boolean case. `AppendExtensionData` still runs after the known fields. The Int64/Int32 pairing per field, which the `equipId` comment insists must match between Write and Read, is not touched.

The sweep has to be complete across the other serializer files. Those include the Read side, where `ProtoReader.HasSubValue(WireType.Varint, b)` drives the packed `examineList` branch. That line also needs the rename or it will still fail to compile. The comment next to it mentions the same enum member, and I'll update it so comments and code agree. After that, a project-wide search for `WireType.Varint` should come back empty. Any file still using it will keep the build broken, so I'd rather find it now than in the compiler output.

For tests, I want a few things pinned. A fixed message should serialize to the same bytes it produced under the intended encoding: header byte 8 for field 1, and 300 encoded as 0xAC 0x02 via `WriteInt32`. A negative Int32 such as -1 should still take ten bytes after its header. `AdminReqInfo` should still emit fields 1 and 2 when they are zero and omit fields 3 and up when they are zero. A round trip of `examineList` should work both as separate varint entries and as a packed length-delimited block, because that Read branch now depends on the renamed member. Finally, unknown fields should survive a read followed by a write.